Sprite point values and similar game numbers are written as bare literals in several places. The lookups for large and medium decoys match on 20 and 5, the decoy cost uses 3, and the screen size is 1280×720. If a tier's value ever changes, these copies drift apart silently. Each value should be defined once and referenced everywhere it is needed.

The two lookup methods in this file walk allSprites and pick the first sprite in the given LevelBin whose SetByPlayer differs from index. They recognise the tier only by PointValue, 20 for large and 5 for medium, and then cast to LargeSprite or MediumSprite. The same 20 and 5 also appear in the loss-splitting code, and 3 appears as the decoy cost factor. If someone edits a tier's value in one place only, the lookup stops finding that tier, or the loss split becomes inconsistent. So I compare against LargeSprite.POINT_VALUE and MediumSprite.POINT_VALUE. I keep the PointValue-based recognition and don't switch to a type check, because that would change behaviour. I reword the comments so they no longer quote the literal numbers.

Elsewhere, the cost multiplier uses Sprite.COST_MULTIPLER, and its doc comment should say what it means. The misspelt name stays as it is. Other changes are 2π to MathHelper.TwoPi and the back-buffer size to the screen-size constants. I need to confirm that the POINT_VALUE constants exist and that the sprites' PointValue actually returns them. A test should pin down that each lookup still returns the first matching sprite of the right tier and skips sprites set by the given player.